OLE frame entities lose their geometry and metadata when they are serialized and deserialized. After a round trip, an ETLOLE2Frame keeps only the base entity data. Its insertion and opposite corner points, its length, its OLE version number and its object type name are not saved, so they come back with whatever defaults the base constructor leaves. I want these frames to survive serialization intact, as other entities presumably do.

Today the class is not marked serializable. Its GetObjectData only calls base.GetObjectData, and the deserialization constructor only chains to the base constructor. The class's own state is never written and never read back: insertPt, secondPt, lengthVal, oleVersionNo and objectTypeName. The class comments even say so. The fix is to mark the class [Serializable], write these five fields in GetObjectData after the base call, and read them back in the protected constructor. Because the class implements the custom ISerializable pattern through the base, the runtime will not pick these fields up automatically. Adding the attribute alone would therefore not be enough; the explicit AddValue and GetValue pairs are required.

For the two points I'll use the keys "upperLeftPt" and "lowerRightPt". Those describe what the points mean in a frame better than the field names do. The keys then have to match exactly on both sides. LORDERIAPointEx must itself be serializable, and that still needs checking. The typed GetValue call will fail if it is not. Older streams written without these keys will throw on deserialization, since GetInt32 and GetValue require the key to exist. That's acceptable if saved frames were never usable anyway, but I should check whether old files need to load. A test should serialize a frame with distinct, non-default values for all five fields, deserialize it, and assert that each one matches. It should also confirm that the base entity data still round-trips.